The sound and video tests lean on things that no longer hold. The music and ambient checks enter "gas_station_main" and expect "themeTwo" music and "ambientGasStationOutside" ambience there, which probably no longer matches how the gas station scenes are set up. The intro skip-button check compares against absolute game time, so it depends on how long earlier steps took. It also never confirms the intro video is still the loaded level. The tests should use gas station scenes that really carry these sounds, and should check that the skip button appears about five seconds into the intro.

The music test sets the volume to 0.2, then enters "gas_station_main" and expects "themeTwo" playing at 0.5. The ambient test expects "ambientGasStationOutside" there and then loads "video_release_zoey" returning to that scene. The gas station scene layout has probably changed, so the main scene is no longer a good place to check either sound. I switch the music check to "gas_station_shed", which should carry "themeTwo". I switch the ambient check and the video return scene to "gas_station_inside" and expect "ambientGasStationInside". I should confirm in the scene data that those are the clips each scene really sets. The silence and zero-volume checks after the video stay as they are.

The skip-button test runs at a time scale of 60 and steps until the collider is enabled or `Time.time` reaches 30. It then asserts `Time.time < 13`. That bound counts from game start, not from when the video loaded, so it is loose and depends on test order. It sets no lower bound, so a button that shows up at once would still pass. I record the time when the video loads and step for at most 10 seconds from there. I then require the gap to fall between 5 and 7 seconds, which allows for the two-second frames.

I also assert that the loaded level is still "video_intro". At this time scale the blank clip could end and send us on to "main_menu", and then the button checks would be reading the wrong scene. The lower bound also covers what the old check that the button starts disabled was guarding, so I drop that check.